The CMUWall_Layout control is a partial class split across several files. Many of those files declare the same fields on their own: _valuesTo3D, applicationLogger, BPThickness, ScaleFactor, wallRef, BlockW, Instance and others. The duplicate member definitions stop the project from building, and it is unclear which copy holds the real state. Each member should be declared exactly once so that the control compiles and all parts share one state.

In this file, the DrawXYZLines3D part of the class declares its own set of members. These are BlackColor, _valuesTo3D (created with new()), BPThickness, BMYMaxDistance, BMYMinDistance, wallRef, applicationLogger, AxisForceMomentEntityList (also created with new()), LineThickness, ScaleFactor and is3DRendered. The sibling partial files declare many of the same names, so the compiler sees duplicate definitions. _valuesTo3D is even spelled with different type names from file to file, and some of them are unclear. Keeping one file's copies and removing the others would just pick a file at random. Instead, I am stripping these declarations from every per-feature file, so each member has a single declaration in one place. I still need to check where that place is.

The risk is in the initializers. _valuesTo3D and AxisForceMomentEntityList here use new(). Instance uses new CMUWall_Layout() in one file and has no initializer in another. TempAnchorPointsList is null! in one file and new() in another. The single surviving declaration has to keep the initialized form, or drawing code will hit null references. BlackColor is public, so any callers need it to stay reachable. Tests should confirm that the project builds, and that 3D rendering and layout drawing run without null references to these collections or to Instance.